The admin program's main window has no way to see or stop the processes running on the server's computer. The process list and its terminate action exist, but nothing in the main window's tabbed panes shows them, so an operator has to leave the admin tool to deal with a stuck or runaway job process. The wanted outcome is a "Processes" tab next to the status, history, server, history chart and schedule calendar panes. It should list the processes for the selected application group, and ending a process should stop it and drop it from the list.

Today FrmMain builds tabMain with five pages: tpStatus, tpHistory, tpServer, tpChart and tpSchedule. RefreshPane fills whichever one is selected. nodeData gets the status and history list views, and ProcessNode can already list processes and terminate one through IProcessManager. But the main window has no list view for it and no pane that triggers FillList, so the feature can't be reached from here. I'll add a details-view, full-row-select ListView docked in a new "Processes" tab, appended after tpSchedule. I'll hand it to nodeData as LvProcess so ProcessNode probably fills the same control, and update the class summary to mention the process pane.

For refresh, the pattern in RefreshPane is to act on the selected tab. I'll create one ProcessNode lazily the first time the tab is shown and keep it in a field, then call FillList(CurrentAppName) on every refresh. Building a fresh node each time would throw away state such as the cached manager and a computer name the user typed in. Keeping one instance also matters because ProcessNode now caches mgr and resets it to null when the computer changes. The field and the list view are internal so tests can reach them. Errors already fall into RefreshPane's catch.

One edge: the node is constructed with the app name at first show, while later refreshes pass the current name to FillList, so switching groups should still list correctly. That probably depends on FillList using its argument rather than the constructor value, which is worth a look. A test should start a long-running process, select the group, and switch to the "Processes" tab. It should then select the row whose second column is that pid, invoke Terminate_Click on processNode, and assert that the process exits and its pid no longer appears in lvProcess.